The office-management class selection tree breaks when a class name contains an apostrophe, backslash, line break or a "</" sequence. The page's generated script then fails and the tree doesn't render. Names like these should display exactly as stored, and the tree should keep working.

The method that walks the class items builds a JavaScript string. For each item it emits "var itemN = new WebFXTreeItem('...')" and puts item.ClassName directly inside a single-quoted literal. A quote in the name ends the literal early. A backslash starts an unintended escape. A raw CR or LF ends the statement mid-string, and "</" can close the surrounding script block early. Each of these probably breaks everything that follows in jsText, so one bad name stops the whole tree from rendering. A null ClassName becomes an empty string once it is concatenated, so that case shows an empty label, and I keep that by falling back to "".

I escape the name right where it is concatenated, and only there. The id parts come from integers and need nothing. The backslash has to be replaced first, or it would double the backslashes that the later replacements insert. After that come the single quote, \r and \n, and "</" becomes "<\/", which JavaScript reads back as the same text. A test should build an item whose name contains an apostrophe, a backslash, a newline and "</script>". It should then check that the tree item shows that exact text and that later items still render.